The XML-backed submission and application types cannot currently be used wherever the agent-level submission and application abstractions are expected. Callers have to special-case them. They should be usable through those common interfaces, so code working with submissions and applications can treat the XML ones uniformly.

IXmlSubmission is about to inherit ISubmissionBase, and IXmlApplication is about to inherit IApplicationBase. That means this XML submission class has to satisfy members of ISubmissionBase it does not cover today. Its public Application property probably has a narrower type or lacks a setter, and the factory-style Create method makes no sense for something loaded from XML. SelectLeaf maps onto the existing SelectSingleLeaf. I use explicit interface implementations rather than changing the public surface. That keeps existing public signatures untouched and avoids ambiguity with members that have the same name.

The getter of ISubmissionBase.Application returns the existing Application. The setter throws NotSupportedException. Create throws NotSupportedException as well. I choose that over NotImplementedException, which the neighbouring Previous uses, because these members are deliberately unsupported rather than left unfinished. The application type gets the same treatment, and the IPrimarySubmissionLogic references move to their new namespace. Tests should check three things: SelectLeaf through the interface returns the same leaf as SelectSingleLeaf, including an unknown id; the Application getter works; the setter and Create throw.